When the player's shot empties the boss health bar, the level is won. But that final hit's points are added only after the win has already submitted the score, so the leaderboard and win screens miss them. The share menu also rounds the score differently from the HUD and leaderboard. The score at win time should include every hit, and all screens should show the same number.

Right now Enemy.Hit returns the damage taken, and PlayerShip.Fire adds that amount, times ScoreMultiplier, to Game.ScoreManager.Score after the call returns. For the boss and its parts, the default branch passes the damage to BossHealthBar.Main.Hit. The hit that empties the bar ends the level, so the score is probably submitted inside that call, before Fire adds the points. I could have Fire add the points before calling Hit, but then Fire would have to repeat the clamp to Health and the invulnerable and hidden-bar checks. Instead I'll add the score inside Hit. In the boss branch that happens just before BossHealthBar.Main.Hit, and Hit becomes void. The Normal branch still clamps damage to Health, so overkill scores nothing. Invulnerable enemies, and boss parts while the bar is hidden, still score nothing.

Fire drops its score line and the score part of its comment. ShareMenu should switch from CeilToInt to RoundToInt so it matches the HUD and leaderboard, and the HudTests expectation changes from "322" to "321". A play test should land the emptying hit and then check that the submitted score matches both the GameMenu label and the ShareMenu score text.